The fight test for a fallen role only covers one path off the resurrect panel: going back to the city. Reviving in place is not covered. The test should also show that this revives the role inside the same stage, so a broken revive path gets caught.

Today the test enters a stage as the role "fallen" and kills the fight role with Dead(true). It then pumps the world until the resurrect panel's m_backToCityButton exists and has an onClick handler, clicks it, and goes on to check the return to the city. The panel's other button, m_bakcToLocalButton (the name is misspelled in the panel's hierarchy, so I have to look it up with that exact spelling), is never clicked. So nothing checks that a local revival brings the role back or that it stays on the same map.

I plan to extend this test rather than write a new one. The stage setup and death are already here, and the second death can then lead into the existing city path. After the first death I wait for the local button and its handler, then notify OnClick on it. Next I pump until fighter.IsAlive() and assert the map id is still 1011. Then I kill the role again so the back-to-city check runs unchanged. Waiting for the handler matters because the panel may appear before it is wired up. The second death has to reopen the panel, which is probably what happens, but I should confirm it.